Files in the Allemex.Odpady module carry many stale using directives. These pull in namespaces nothing in the files uses, such as spreadsheet commands, contractor list views, KSeF and JWT helpers, and other modules' internals. Clean them out so each file declares only what it needs. That makes dependencies clearer and lowers coupling to unrelated projects.

In this file the header imports DevExpress.XtraSpreadsheet and DevExpress.XtraSpreadsheet.Commands, plus Allemex.Kontrahenci.Listy, Allemex.Kontrahenci.Lista and Allemex.Kontrahenci.Interfejs. As far as I can tell none of their types are referenced here. The same pattern repeats across the module: copy-pasted headers drag in things like Rebex.Net, MimeKit, Microsoft.IdentityModel.Tokens, ZarzadcaOmega and HandlowyMag namespaces. That makes the module look dependent on assemblies and modules it probably doesn't touch.

I'm only dropping directives, not rewriting any code, so behaviour shouldn't change. The risk is an extension method or a type that resolves only through one of these namespaces. I keep DevExpress.Spreadsheet, Allemex.Kontrahenci and the rest that are actually used. I'll lean on the compiler and IDE "unused using" analysis for each file rather than guess. The real check is that the whole solution still builds cleanly and that existing behaviour is unchanged. After that I can see whether any project references become unnecessary.